Where the selected SKU list is built from a product's SKU properties, a needless type conversion clutters the code. It suggests the list could be null for reasons other than a missing SkuPropertyList, which contradicts the comment beside it and misleads readers. The behaviour should stay identical.

Today `selectedSku` is built by calling `ToList()` on `productInfo.SkuPropertyList` behind a null-conditional, and the result is then run through `as List<AliProductSkuProperty>`. `ToList()` already returns a `List<T>`. Since the `as` compiles, the element type is probably already `AliProductSkuProperty`, which makes the conversion an identity. The comment just above says the list is a copy and is null when `SkuPropertyList` is null. A reader who sees `as` might think a failed cast could also give null, so the code says more than the comment. I drop the `as` and let `var` infer the type from `ToList()`.

The list is still a fresh copy, so replacing `selectedSku` later still leaves `productInfo` untouched. A null `SkuPropertyList` still gives null. I should check that the inferred type really is `List<AliProductSkuProperty>`, so that later uses of `selectedSku` compile and behave the same. A test should confirm three things: a null `SkuPropertyList` gives null, a non-null one gives an independent copy, and rebuilding the list leaves the original alone.